In the declaration view, some dependent fields go stale. Toggling the simplified-procedure checkbox does not refresh the UI elements that lock or unlock with it, such as the simplified fields and the agreed-location field. Changing the security value does not update the displayed security description or whatever depends on the security flag. The screen should reflect these changes immediately, without reloading the declaration.

The SimplProcDept setter writes to TDeclaration and raises change notification only for "SimplProcDept". The Security setter does the same for "Security" alone. SecurityDescr is a get-only property computed from TDeclaration.Security, giving "SIG" when it equals 1. Nothing ever announces that it changed, so a binding to it keeps its old text. The same probably holds for IsSecurity and for the lock properties IsSimplifiedLocked and IsAgreedLocationLocked. Those are likely computed elsewhere in the view model from these two values, but I still need to confirm they exist and depend on them. A mistyped name in RaisePropertyChanged would fail silently.

The fix follows the pattern the code already uses, where CODept is raised alongside a related property. Each setter also raises notification for the properties computed from its value. I could instead give the computed properties backing fields, or hook a general PropertyChanged handler. But that adds state and indirection for a handful of derived values. The setters still dereference TDeclaration without a null check, and I am not touching that here. A test should set Security to 1 and then to 0, and check that PropertyChanged fires for IsSecurity and SecurityDescr and that SecurityDescr reads "SIG", then "". It should also toggle SimplProcDept and check that both lock properties are raised.